In the teacher info dialog (教师信息), the 权限 group is too narrow for its checkbox list, so the permission entries are probably cramped or cut off. The 权限 area should be noticeably wider. The 科目 group beside it must stay fully visible and must not overlap it. The dialog should grow so the same margins remain. This matters because an administrator uses this list to decide what a teacher may do, and needs to read every entry clearly.

The form's layout code places gpPurview at x 334 with a size of 230×300. gpSubject sits at x 574 with a width of 200, and the form's ClientSize is 790×322. That leaves a 10-pixel gap between the two groups and 16 pixels to the right of gpSubject. lvPurview is docked to fill its group, so widening the group widens the list with no other change. I plan to make gpPurview 330 wide and keep its height. To keep the 10-pixel gap, gpSubject moves to x 674. Its right edge then lands at 874, so ClientSize becomes 890×322 to keep the same 16-pixel right margin. Heights stay as they are. An anchored or docked approach with a resizable form would also work, but it would change how the dialog behaves, so I keep fixed coordinates.

The method currently calls SuspendLayout and ResumeLayout on gpPurview and gpSubject, in addition to the form's own pair. Each group holds only one docked-fill ListView, so suspending their layout gains nothing. I remove those per-group calls and keep the form-level SuspendLayout/ResumeLayout(false) around the whole setup. I still need to check where btnSave and btnCancel are placed. If they are positioned relative to the old 790 width, they may need to move right so they stay aligned with the wider layout.

A test should open the form and assert three things: gpPurview and gpSubject do not intersect, both lie inside the ClientRectangle, and lvPurview's width follows the wider group. This guards against a later edit that widens one group without moving the other.